Managed code that uses the NWN2 rules library through its C# bindings cannot read several native constants. These are the boolean TRUE/FALSE values, the multiclass count, the number of spell levels, the medium creature size, the base armor class, the damage-reduction OR-logic flag, and the item-property IDs for AC bonus and AC decrease. Callers hardcode these numbers today, and the copies can drift from the native values. They should be readable from the static NWN2RulesLib class, in the same way as the existing constants. Item code also needs a way to ask whether an item's base type is a valid monk weapon.

NWN2RulesLib already exposes a handful of native constants as static read-only properties. FAMILIAR_LOSE_POSSESSION_WARNING_TIME, REPUTATION_BUMP_THRESHOLD and CBKGD_NUM_ORPREREQCLASSES each forward to a matching NWN2RulesLibPINVOKE getter, and the values come from the native side rather than being fixed in C#. Other constants the rules code relies on have no such accessor. Managed callers probably end up duplicating them as magic numbers, for example when sizing per-class or per-spell-level arrays, setting a default creature size or a base AC, or checking item property types.

I'll follow the existing pattern and add one property per constant, each calling its own PINVOKE getter. I won't define C# const literals. Reading through the getter keeps the native definition as the only source of truth, and it matches how the interface wrapper presents the rest of the library. The types have to match the native types. Most are int, but DMGREDUCTION_FLAG_USES_OR_LOGIC is short, so its property returns short. TRUE and FALSE are int because the native code uses integer booleans. The same reason covers CNWItem.IsBaseTypeValidMonkWeapon, which returns int rather than bool.

Each new property depends on a matching extern in NWN2RulesLibPINVOKE and an exported native getter. The method CNWItem_IsBaseTypeValidMonkWeapon needs the same. Those declarations and the native wrapper code have to be regenerated and rebuilt together with this class, or the calls will fail at runtime with entry-point errors. A test should read each new property and compare it to the value the native header defines. It should check that TRUE and FALSE differ, and that SPELL_NUMBER_OF_LEVELS and CNWSPELL_NUM_LEVELS agree if the native side says they should. It should also call IsBaseTypeValidMonkWeapon on a monk weapon and on a non-monk weapon and confirm the two results differ.